When chart categories are filled from cached values, the number formats of the categories are not applied to the category cells. Instead, the value formats get written onto the value points, so category labels such as dates lose their proper formatting. Category cells should carry their own formats.

In the loop that fills gPadWrap.TestFileInput.TrampType[i] from AXFormats.CategoriesValues, the code converts each value using the workbook's 1904 date setting. It then takes AXFormats.DataFormats[i] and writes it onto MiddleName.SnSectionHdr's points, not onto the category cell it just built. So category cells never get a DefaultHost format. The loop also reaches into a structure that IsDigit2 must have built earlier, which is a fragile ordering dependency. Date categories are the obvious case that shows up unformatted.

I will assign AXFormats.CategoriesFormats[i] to gPadWrap.TestFileInput.TrampType[i].DefaultHost. The guard checks for null and requires Length > i, because the formats array can be missing or shorter than the values array. Whether value points still get their DataFormats elsewhere needs a look. A test should load a chart with formatted date categories and check that each category cell keeps its format. It should also check that a short or null formats array does not throw.